On the MyPBX path, ignoring or hanging up a call from a caller-ID popup acts on whichever channel rang most recently instead of on that popup's own call. With two callers ringing, ignoring the first one sends the second one to voicemail. The transfer entry in the tray menu also misbehaves. When dialling fails, nothing tells the user. Each popup should act on its own call, and a failed dial should show an error.

The MyPBX branches of the hangup and redirect-to-voicemail methods build their AMI commands from the shared LastChannel field. These methods already receive a channel parameter, but they ignore it. LastChannel is overwritten every time a new call arrives, so when a second caller rings, the first popup's Ignore redirects the later caller to **UserExtension. The fix is to use the channel argument in both Send strings. That only works if the caller passes the real channel. The incoming-call code needs to put CallerID23Normal into the CallArgs Channel it hands to CallerIDCentralController, so each popup keeps the channel for its own call. I still need to check how that value reaches the Ignore button. Fixing it at the point of use is better than trying to keep LastChannel fresh, because a single global cannot stand for two calls at once.

While I'm in this file I'll fix two smaller problems. First, the context-menu check looks for transferToOfficeToolStripMenuItem but then adds transferCallToolStripMenuItem, so the duplicate guard never matches. Second, the dial method's catch swallows every error silently, so it should show an "Error connecting to PBX" message box. A test should ring two callers on the MyPBX path, click Ignore on the first popup, and expect a Redirect for the first caller's channel, SIP/5551234-00000001, to **100.